Two things go wrong in document validation. A barcode match overrides the field-validation results even when the document date ("Belegdatum") is not a valid date. Also, when checking Polish tax-irrelevant codes, a reverse-charge code found partway through the list gets overwritten by later codes. Both lead to wrong validation outcomes.

Right now, when CanBarcodeRunThrough returns true for the recognition document and profile, the barcode result overrides both validation flags no matter what was extracted. If "Belegdatum" is empty or not parsed as a date, the document still passes on the barcode alone. I want the override to apply only when GetFieldValue("Belegdatum") gives a DateTime. Without one, the normal field validation results should stand. I am adding this to the existing condition rather than changing BarcodeProcessingHelper, because it should only gate this particular override.

In the tax group check, OB is tested first. If it is not reverse charge, the code loops over every other entry in Constants.TaxIrrelevantFieldsPL and overwrites validateSuccessful and isReverseCharge each time. So whatever the last code returns decides the outcome. I will break out of the loop on the first reverse-charge code, so that code's result is kept. If no code gives reverse charge, the last code still decides, and I am updating the comment to say so. Tests should cover four cases: a barcode match with a missing date, a barcode match with a valid date, a reverse-charge code in the middle of the list, and a list with no reverse-charge code at all.